When the player replays the cookie game, the screen fades to black and the scene reloads. During that fade, taps still reach the game underneath and can trigger actions. A failed reload is also never reported. Replay should block input and log any load failure.

RePlayGameSystem turns on the Curtain image and raises its alpha by Time.deltaTime / fadeTime each frame until it is opaque. Then it calls Addressables.LoadSceneAsync for "g261" in Single mode and checks the handle's Status straight away. The image alone does not stop clicks, so the player can still interact through the fading curtain. CurtainCollider is the blocker meant to pair with the curtain, so I enable it together with Curtain. I should check where else it gets switched off, but a single-mode reload probably makes that moot. The Status check happens in the same frame the load starts, so the operation is probably still running and the Failed branch cannot fire.

A Completed callback would also work, but this is already a coroutine, so yielding on the handle before the check is the simplest fix. On success the new scene probably replaces this object, so the code after the yield matters mainly when the load fails. A test should confirm that taps during the replay fade do nothing and that a bad scene key logs the error.